UI shadows lose their colour. Wherever the theme applies its shadow alpha, the shadow's own tint is flattened to black or near-black, and it is rewritten on every pass even when nothing changed. The shadow should keep its tint and take only the theme's alpha.

Shadow.effectColor is a float Color with channels from 0 to 1. colorMan.shadowAlpha is probably a byte-scale value from 0 to 255. The current check compares effectColor.a straight against shadowAlpha, so for almost any setting it finds a mismatch and rewrites the colour. The rewrite casts the float r, g and b to byte for a Color32. That truncates each channel to 0, or to 1 out of 255 when the channel was exactly 1. So the tint collapses to near-black, and only the alpha comes out right.

I keep everything in float space. The check compares against shadowAlpha / 255f, and the new colour is a Color that keeps the existing r, g and b and sets alpha to shadowAlpha / 255f. I could instead convert effectColor to Color32 and compare bytes, but mixing the two scales is what caused this bug. Float equality is fine here because the value compared is one we wrote ourselves. A test should check that a shadow with a non-black tint keeps its RGB after the update and ends with alpha equal to shadowAlpha / 255.